Skill icons are loaded from Resources with paths like "Skills\\RageSkill", which use a backslash. Unity's Resources paths expect forward slashes, so on platforms or builds that do not treat a backslash as a separator the lookup can fail and skill buttons and popups end up with no sprite. Skill icons need to load the same way on every platform.

The sprite lookup in SkillScript maps each skill id (SKILL_RAGE, SKILL_REGEN, SKILL_SHIELDS, SKILL_BOOST, SKILL_TREASURE, SKILL_CAT, SKILL_SMOKE, SKILL_DRAIN) to a Resources.Load<Sprite> call on a path under "Skills". The fallback also loads ShieldSkill. Every one of these paths uses "\\". Unity treats Resources paths as forward-slash paths that are relative to a Resources folder. A backslash probably only works where the editor or host filesystem happens to tolerate it. Elsewhere Load returns null and the Image shows nothing. The fix is to write each literal as "Skills/Name". I could build the paths with Path.Combine instead, but that picks the host's separator, which is the same problem again, so plain literals are the right choice.

The same literals appear in HeroObject, where the skill button sprites are set per class, in HeroPopupScript, where the skillPanel1–3 images are set and a comment describes the separator, and in SkillGameObjectScript, where sprites are lazily cached. All of them need the same edit, including that comment. I still need to search the rest of the project for other "\\" Resources paths. The asset names stay the same, so only the separator changes. A test should load each skill id through this method and check that every result, including the default branch, is non-null.